The target-selector class is now split across several files, and this file repeats the public field list that the main definition already declares. The class should have one definition of each field so that it compiles cleanly and its defaults live in a single place.

This file sits in the CydeTia.Gameplay.EventSystem namespace next to the selector helpers and the MOBALaneHeight constant. It declares the full ETargets public surface: RequiresAllFlags, TargetPlayer, TargetSpawn, Factions, Archetypes, EntityIDs, Ranks, the UID lists, SpecialCase, CanTargetPendingRemoval, GetNearestTo, RefineLogic, RefineToOne, Exclude and CheckValidSmart. Once ETargets becomes partial, the main declaration already holds RequiresAllFlags, TargetPlayer and probably the rest. Two parts of one class cannot declare the same member, so this copy has to go and the main file keeps the fields. I am not renaming one set or moving the main declaration here, because that would touch every caller.

One edge case needs care. This copy sets initializers: false for several flags and true for RefineToOne. A bool with no initializer defaults to false, so only RefineToOne really depends on its initializer. I need to confirm that the main declaration also sets RefineToOne to true. If it does not, selectors that never set it would stop narrowing to one target. A test should build a default ETargets and check that RefineToOne is true and the other flags are false. The same partial split applies to MissionManager, where Events and Scow must end up declared exactly once. Unused private helpers, such as AnyEntity, are being dropped in the same pass.